When a later step in a provisioning request fails, rolling back a ResetSecondaries step does not put the zone's secondaries back as they were. It sends the requested change a second time, so the zone keeps the new SecureSecondaries and SecondaryServers values. The rollback should restore the zone's secondary settings from before the step ran, so a failed request leaves the zone unchanged.

At present ResetSecondariesExecute stores the incoming propertyTree as rollback data. ResetSecondariesRollback then calls dnsManager.ResetSecondaries with that same tree. The rollback therefore repeats the change instead of undoing it. Nothing records the zone's state before the reset, so the rollback has nothing else it could send. To fix this, Execute needs to capture the zone before it changes it. I plan to call dnsManager.GetDNSZone on the same zone just before ResetSecondaries and store the zone XML it returns as the propertyTree rollback data in place of the request. The rollback call can stay as it is. The existing comment there says nothing was captured, so it should go. I still need to check that the zone XML from GetDNSZone is a tree ResetSecondaries accepts, and that it picks out SecureSecondaries, Notify, SecondaryServers and NotifyServers from it.

The test creates sec.test and sets SecureSecondaries to 2 with two secondary servers. Then, in one request, it resets them to 1 with a single server and follows that with a GetDNSZone on a missing zone, which fails. The test asserts the request returns 1, that err has no "Rollback of step" failure, and that the zone still has SecureSecondaries 2 and both original servers.